Exporting a report from the Upgrade Advisor or System Status should go through the same disk-space check as Save To Archive: warn when space is short and let the user choose whether to continue. Today the Upgrade Advisor answers disk-space messages from every instance, for its whole lifetime, even when nothing is being exported. System Status builds a file name but never writes the report. The exported source-version item is also misnamed "SourceVersoin".

The UpgradeAdvisorVM constructor registers ShowDiskSpaceValidationMessage for DiskSpaceMessage, and the registration is never removed. Every instance therefore keeps answering disk-space requests, including requests raised by other features. The other request in that flow, GetDiskConsumptionInBytesForDatabasesToBeSaved, has no answer while a report is saved. In SystemStatusUCVM's save path, the file name is computed and then nothing uses it, so no report is written.

I plan to move both view models onto DiskSpaceCheckViewModelBase and give that base a helper, ExportReport. It registers the disk-space handler through RegistryDiskSpaceMessage and answers the database-consumption request with 0L, because a report holds no database. It then runs the export delegate and unregisters both in a finally block. The registration then exists only during an export, and an exception or cancellation from the advisor's Save cannot leave the handler registered. Keeping the constructor registration and adding the consumption answer would not fix the problem of handlers living as long as the instance.

The constructor keeps its GetAnalyzedUpgradeData registration, so archived data still loads, and its comment needs updating. The existing ShowDiskSpaceValidationMessage method in UpgradeAdvisorVM probably becomes dead and still needs a look. Save keeps exporting InvariantComponents, which stays null until Analyze has run.

I'll also correct the "SourceVersoin" item name to "SourceVersion". Anything that reads that item by name needs checking. Tests should confirm that the source and target version strings resolve in the shipped product version data.